When the first map coordinate completes both the start and the destination, the itinerary search should start automatically. Today it often does not, or it behaves unreliably, because it is started while the coordinate job is still loading. The search should run once loading has finished.

At present, OnSetFirstCoordinate sets From or To inside a TracedJobsScope. While that scope is still open, it checks FindItinerary.CanExecute() and calls FindItinerary.Execute() without awaiting it. CanExecute probably depends on the loading state, and the job is still active at that point. So the check can return false and the search never starts, or it can start while loading is still reported. Because the call is fire-and-forget, errors and completion also escape the method.

Inside the scope I will only record whether both ends are set. After the scope is disposed and RaiseLoadingChanged has been awaited, I will check CanExecute and await FindItinerary.ExecuteAsync(). I keep the CanExecute check there, now evaluated against the finished state. A test should confirm that the search runs once when both ends are set, and does not run when only one is set.